The cat drawing code borrows named constants whose names have nothing to do with how they are used. A mouth offset sets a shadow alpha and a random threshold. A push value sets border thickness and blink timing. A scroll buffer sets the pusher fade speed. Anyone tuning the cat's face or the push mechanics would quietly change ring borders, burst shadows and idle animations. I want each of those values to stand on its own, with on-screen behaviour unchanged. The glasses offset on the costume layer should follow the face layout constant rather than a bare number.

In this file, several values are written as constants that only share a number with what they control. STAND_PUSH gives the thickness of the scroll-border arc and the upper bound of ks_blink_timer. MOUTH_Y gives the alpha of the dark border ring and the chance that kp_anim_state jumps to 2. SCROLL_BUFFER gives the rate at which pusher_width shrinks when the cat is not the actual pusher. MOUTH2_Y gives the vertical offset of the burst shadow. None of these names say anything about those uses. So the coupling is accidental: retuning a mouth position or a push strength would change unrelated visuals and random behaviour.

The fix is to write the plain numbers at each of these sites. The sibling rendering and input code is being cleaned up the same way. There STAND_PUSH becomes 0.15f, MOUTH_Y 0.3f, MOUTH2_Y 0.25f and SCROLL_BUFFER 10f, so I use those values here too, which keeps the output the same. I considered adding new, purpose-named constants for each use. But most of these numbers appear only once and have no shared meaning, so a literal next to its use reads more honestly than a new name. The one spot that does have a real meaning is the glasses placement. There the offset along the body's rotated axis is a fixed -0.5f, and it belongs with the face layout, so it should use GLASSES_Y. I still need to check that GLASSES_Y is defined and equals -0.5f, or the glasses will shift. Both the x term (through sin) and the y term (through cos) must use the same value so the rotation stays consistent.

Edge cases are mostly about keeping values exact. The blink range stays between 0.1f and 0.15f. The anim-state check stays a strict less-than against 0.3f. The pusher fade stays clamped at zero through Mathf.Max. I should also search the rest of the project for leftover uses of these constants that are really magic numbers. If a constant ends up with no real uses, it may be worth reviewing.

A test should check that the output stays the same. The border arc thickness and alpha, the burst shadow offset, the pusher fade rate and the glasses position should match the values from before for a fixed camera scale and body rotation. The blink timer and the anim-state chance should stay in the same ranges.